The asset table parser and the data file lookup in AssetStore use names that hide what the variables hold. The record cursor is called `offset2`. In the folder search, `path` holds a folder name and `file2` holds the full path. That makes the bounds checks and the lookup loop harder to review than they should be, and it invites mistakes when someone edits them. Please give these locals names that say what they mean. Parsing, validation, error messages and which file is opened must all stay exactly as they are today.

The constructor reads the table's header and takes the position of the first record from the int32 at byte 8. It then walks `count` records with a cursor called `offset2`. On each pass it checks that the cursor is non-negative and that 48 bytes fit in the table. It checks the "IDRK0000" tag, reads `size` and `footer`, and rejects a record whose size is under 48, whose footer is under 12, or which runs past the table. It then pulls id and type from +36 and +40 and reads the footer tail. Finally it advances the cursor by the size rounded up to a multiple of 4. The logic is fine. The problem is that "offset2" says nothing, and there is no "offset1" for it to be the second of. In a loop that is mostly bounds arithmetic, the name should say that it is the start of the current record. I am renaming it to `recordOffset`.

The data file lookup has the same problem, only worse, because the names mislead rather than just being vague. The foreach variable `path` iterates over "", "MountPoint_1" and "MountPoint_2", which are folder names. The combined result is called `file2`, even though `file` is already the bare file name. I am renaming the loop variable to `folder` and the combined result to `path`. That way `Path.Combine(Root, folder, file)` reads naturally and `File.Exists(path)` / `File.OpenRead(path)` say what they test and open. Reusing `path` for the new meaning is fine here. The old loop variable goes away, and nothing else in that scope needs `path` for anything else, though I will glance at the enclosing method to confirm there is no outer `path` it would shadow.

I considered going further. I could pull the record parse into a helper or change the search order, but that would mix behaviour risk into what should be a pure rename. The comments already explain the 48-byte minimum, the footer layout and the 4-byte alignment, so they stay as they are. The expressions stay token-for-token identical apart from the identifier: `recordOffset + 48 > table.Length`, `recordOffset + size - footer`, and `(size + 3) & ~3`. The folder list and its order also stay the same, so the first match still wins.

Edge cases do not change. A negative cursor, a record that overruns the table, or a wrong tag still raises "The asset table is damaged." A missing data file still leaves `stream` unset for whatever follows. No other file references these locals, so nothing else has to change.

Existing tests should pass unchanged. If coverage is thin, a test should load a table with two records, where the first has a size that is not a multiple of 4, to pin down the alignment step. It should also place a data file under MountPoint_2 only, to confirm the lookup still finds it.